Plots that share an X-alignment group do not always line up. In the current test both plots use the same Y range, so their Y axis labels are the same width and nothing exposes the problem. Once one plot has wider Y labels, its plot area should start further right, and the other plot should be moved to start at that same position. Instead, the plot that gets moved can keep its old layout for that pass. The result is misaligned plot areas in stacked charts. The aligned position should always be the largest plot-area offset in the group.

In the top-level measure path, when X alignment is on, the code sets alX.isCheckedLayoutArrange and calls alX.CheckLayoutAlignment(). That check can move this composition's plot area so it matches the group, which leaves the plot layout invalid. As I understand it, the new layout depends on a later measure. But the measure is already under way, and the top panel asking to be measured again while it measures is probably dropped. So the composition keeps its stale geometry until something else triggers a layout. The test does not catch this because both plots have Y range 0..1 and matching Y label widths. With equal offsets the check never has to move anything.

The fix goes right after CheckLayoutAlignment: if pl.isValid is false, call TopLevelMeasure(availableSize) again at once. I prefer this to scheduling an invalidation, because a scheduled one is exactly what gets lost here. I also prefer it to changing the alignment group to push layouts into its members. Re-measuring is safe only if the second pass does not run the check and move the plot again. isCheckedLayoutArrange is set before the call, so I expect it to stop a loop, but I still need to confirm how the flag is cleared. I also need to check that a second TopLevelMeasure on an already aligned layout leaves pl valid.

For the test, I add a yMax parameter to AlignedPlot and pass it into DefaultPlotRectangle. The first plot uses 1 and the second uses 100000, so the second plot's Y labels are clearly wider. Both plots still join the group before the first layout. The test asserts that the first plot's absolute plot-area start equals Math.Max(la.plotAreaOffsetX, lb.plotAreaOffsetX). That pins down that the narrower plot is moved to the wider one's offset during that same layout. The existing checks stay in place: equal starts, equal central widths, and matching X labels after a pan.